The touch panel view files carry a pile of using directives and aliases that nothing in them uses any more, for example the CommonMessages and PreDopplerMessages aliases and the Common, PreDoppler and Controls.Windows namespaces. This clutters the headers and hides the real dependencies. These stale imports should go, with no change in behaviour.

This file's header still imports the CommonMessages and PreDopplerMessages token aliases, the TouchPanelModule.Common and TouchPanelModule.PreDoppler namespaces, and Alsaren.Presentation.Controls.Windows. As far as I can tell the file body no longer refers to any of them, probably because the code that sent those messages or used those controls has moved elsewhere. The leftovers make it look as if the file depends on PreDoppler and on the message tokens when it does not. I keep the System ones, CommonPanel, the ResourceManager alias, Controls.Commons and Infrastructure.Enums, since those are probably still in use.

I am doing the same sweep across the sibling touch panel files so their headers stay consistent. Deleting directives has no runtime effect. The only real check is that everything still compiles. I still need to confirm that no unqualified type or extension method in this file was resolving through one of the dropped namespaces. That includes code-behind tied to the XAML, since XAML declares its own namespaces. A clean build of the module is the test that matters.